The crop frame in the image editor's crop tool does nothing right now. After its template loads, the handles don't react to the mouse. The frame isn't placed over the current crop rectangle, and the size label stays empty. Users can't pick a crop area by hand.

Dragging the centre should move the whole frame. Dragging an edge or corner handle should resize from that side. The frame must stay inside the image, never shrink below one pixel, and stay on whole-pixel coordinates. The size readout should update as the user drags, and the rest of the tool should hear about each change.

The control already keeps what it needs: the crop rectangle, the editor reference and template part names for a main grid, a size label and nine thumbs (centre, four edges, four corners). But nothing pulls those parts out of the template or subscribes to them. No drag produces a new rectangle, and nothing positions the grid or writes the label. So the fix is mostly wiring plus one piece of careful geometry.

In OnApplyTemplate I fetch every part by its name constant and hook DragStarted and DragDelta on all nine thumbs through one shared pair of handlers. The sender then tells me which edges to move. I cast the parts directly, so the template has to supply all of them. After wiring I call a layout routine once so the frame matches the rectangle it already has. That routine returns early if mainGrid is null, because it can run before the template exists. Otherwise it sets the grid's left and top margin from the rectangle's position, sets its width and height, and writes "width x height" into the label. The CropRect setter probably calls the same routine. I still need to check that, because otherwise the frame won't follow the drag.

For the drag itself, I snapshot the rectangle on DragStarted and reset an accumulated offset. Each DragDelta adds to that offset, and I recompute everything from the snapshot. Applying each delta to the live rectangle would be worse. Once an edge is clamped at the image border, further deltas are thrown away, so pulling back doesn't return the edge to where the mouse is. Rounding on every small step would also drift. Working from the start rectangle avoids both problems.

The centre thumb shifts all four edges by the same amount. The horizontal shift is clamped between minus the start left and the image width minus the start right, and the vertical shift the same way. This keeps the frame's size while stopping it at the image border. Every other thumb moves only its own edges, and corners move two. The left edge is kept between 0 and right minus 1, and the top edge between 0 and bottom minus 1. The right edge is kept between the new left plus 1 and the image width, and the bottom between the new top plus 1 and the image height. Because left is computed before right and top before bottom, the far edge always respects the one-pixel minimum against the updated value. The image size comes from the editor's Image, so the frame relies on imageEditor and its image being set while a drag runs. Where imageEditor gets assigned still needs a look.

At the end I build the rectangle from two rounded corner points, not from a rounded position and size. That way, rounding one edge doesn't move the opposite edge. I set CropRect and raise CropRectChanged so the tool's settings can follow.

A test should cover these cases:
- Dragging the centre far past each border leaves the frame flush with the image at its original size.
- Dragging the left thumb past the right edge leaves a width of exactly 1.
- A corner thumb changes two edges and leaves the other two alone.
- Splitting one drag into many small deltas gives the same result as one large delta.
- Pulling back after hitting a border tracks the pointer again.
- Fractional offsets give integer coordinates.
- CropRectChanged fires on each delta.
- The label shows the rounded width and height.